The generated wrappers for the immutable dictionary types pass the native exception slot to the runtime invoke call as a `ref` argument. That suggests the native side reads the value going in, which it should not, and it fits poorly with how the invoke binding is meant to treat that slot: as output only. I want every wrapper in this file to pass the slot as an output-only argument. Exceptions must still surface exactly as they do now. Constructors, Count, the Boolean getter and the key and value collection getters must return the same results as before.

Each wrapper here follows the same pattern. It checks that `this` is not null. It declares a local `exc` set to `System.IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the object pointer, an argument array and `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before looking at the result. The constructor passes a real argument array (`ptr`), while the getters pass `(void**) null`. After the check, Count and the Boolean getter unbox and read the value, and the collection getters map zero to null or fetch a pooled wrapper.

The problem is the direction of `exc`. The runtime only writes to that slot, reporting whether the call threw, and it never needs the incoming value. Marking it `ref` says the opposite. The same `ref exc` / `ref boolPtr` shape appears in the sibling wrappers for `ImmutableDictionary` and `ImmutableSortedDictionary`. So I am treating this as a change to the invoke binding's parameter that every caller has to follow. Before relying on that, I still need to confirm the binding's declaration is changing to `out`. If it is, any call site left with `ref` stops compiling, which is why this file has to move together with the others.

I am changing only the argument modifier at each call, not the surrounding code. One option would be a second overload that keeps `ref` working, so call sites could migrate gradually. That would leave two ways to say the same thing across a large body of near-identical wrappers, and the mismatch would never get cleaned up. Another option would be to drop the local's initializer now that `out` makes it unnecessary. I am leaving `System.IntPtr exc = System.IntPtr.Zero` as it is. It costs nothing, keeps these wrappers matching their siblings, and means the local is zero even if the native side ever leaves the slot untouched. Whether the native invoke always writes the slot is worth a look, but the initializer makes the answer irrelevant here.

The ordering has to stay the same. `RaiseExceptionIfNecessary(exc)` must still run immediately after every invoke and before the result is used. After a native throw, the returned pointer is not a usable object, and unboxing it for Count or the Boolean getter would read garbage. The constructor case needs the same care. It runs on an object already allocated by the chained `this(...)` call, so the invoke is issued exactly once and its exception checked before the constructor returns. Switching to `out` changes none of that, because it only affects how the compiler treats the local.

Every invoke in this file uses this pattern: the constructor, `get_Count`, the private Boolean getter, `get_Keys`, `get_Values`, and the two private `ICollection` getters that differ only by `TKey` versus `TValue`. I want to catch every one, including any further down that follow the same shape, so the file builds cleanly. The sibling wrapper files need the identical edit at their own call sites.

Since this is a signature-level change, the first check is simply that everything compiles against the updated binding with no `ref` callers left. Behaviourally, a test should confirm that a dictionary can still be constructed, and that Count and the empty-state getter return correct values. It should check that Keys and Values give null for a zero pointer and otherwise return the same pooled wrapper for the same native object. Most importantly, a native method that throws must still raise a managed exception from the wrapper rather than returning a bogus result.